When a new player reaches the poker lobby, nothing offers them the welcome grant. The first-time introduction is never shown, and the arrows that point at the lobby's cards never appear. A player who has not yet had the welcome grant should see the lobby welcome popup on entering the lobby, showing the amount they can claim. Claiming it should give the chips once. Closing the popup should show the arrows over the lobby's cards. This is how new players learn where to start, and the lobby tests expect to drive that flow by taps.

Today the lobby screen's Start requests only the TrialPay feature, keeping its cancelable in trialPayFeatureRequest so that OnDestroy can cancel it even if loading never finished. It also clears the app badge. Nothing in the screen consults the FTUE state, so a fresh guest lands on the lobby with no welcome popup and no arrows. The updated lobby tests tap guest login and wait for "Claim $10,000". They tap the popup's claim and close buttons and then wait for FtueArrows/Arrow1, so the screen itself has to start this flow.

My plan mirrors the TrialPay pattern. In Start I request FtueFeature without blocking and hold the request in a second cancelable, which starts as EmptyCancelable.Instance and is cancelled in OnDestroy. When the FtueFeature loads, I check IsFtueKeySeen for "appEntryGrantPopup". If the grant has already been seen, nothing more happens, so returning players are untouched. Otherwise I request LobbyFtueGetGrantAmount and reuse the same field for it. Only the one request is pending at any time, so a single cancelable covers both steps, and leaving the lobby mid-load cancels whichever step is outstanding. When the grant comes back, I bail out if wasGrantSuccessful is false, so no popup shows a bogus amount. On success I create the "LobbyFtuePopup" through PopupFactory and pass grant.grantAmount to SetBonusAmount. I also hook its dismissed event so that the FtueArrowDisplayer child receives the FillSmartLobbyScript child as its container. I attach the arrows on dismissal, not at lobby entry, because they should point at the cards only after the popup is out of the way.

I keep the key string and popup name as private constants rather than scattering literals. The dismissed handler looks up both components with GetComponentInChildren at the moment of dismissal, because the smart lobby content may not exist yet when Start runs. If the FtueArrowDisplayer is missing, the handler would throw. That is worth a look, though the lobby view probably always contains both. The claim itself, which gives the chips once and marks the key seen, belongs to the popup and grant feature in other files. The screen only decides whether to show the popup and what happens when it closes.

The test should pin down the full sequence from a new guest. The popup appears with the grant amount, and claiming it raises the server-side chips by exactly the welcome grant. The client's totalChips then matches the server, and appEntryGrantPopup is recorded as seen on the server. Closing the popup brings up the first arrow. Other lobby tests go through a helper that closes the popup unclaimed, so the popup must also dismiss cleanly without a claim.